Signing with a password or PIN does not work: the step that hands the password to the desktop assembly's certificate store fails instead of reaching the store's three-string SetPassword. Every signing path given a password should reach that method and report its answer.

Right now StoreMethod finds a member of CyraLor.classes.CertificateStore with GetMethod(name) alone. That works only while the name is unique. If the store has more than one SetPassword, which is probably the case, the lookup throws an ambiguous-match error before anything is invoked. The password is then never set. I want StoreMethod to take optional parameter types. With none it keeps the plain name lookup, so the other wrappers behave as before. With types it picks the exact overload. SetPassword asks for three strings, matching the password, csp and thumbprint it passes. Filtering GetMethods by argument count would be looser and could break again if another overload appears.

If no method matches, GetMethod returns null and Invoke fails. The PDF-container path passes profileInstance to SetPassword, but the password belongs on the certificate of the PDF profile. So it should pass pdfProfileInstance. Both that path and the detached path should catch failures from SetPassword, log them and return FAILED_TO_SET_PASSWORD rather than throwing. A test should check that, on Mono, calling CertificateStore.SetPassword directly returns false. It should also check that SignPDF, SignDetached and SignPDFContainer each return FAILED_TO_SET_PASSWORD when given a PIN.